In the home search results and on favourite cards, the contextual menu only reports that it has closed when an item is chosen. If it is dismissed some other way, for example with Escape, the search list or card never learns this. Its open state goes stale: the hover style stays off and the next menu may not behave. The open/closed state should follow the menu however it shuts.

Today the item list's Choose runs the view model's Click and then invokes OnContextualMenuOpen. SearchResultItem wires that callback to always call OnContextualMenuOpen(false). So the search field hears "closed" only after a choice, and the card's ContextualMenuClosed only sets false. A dismissal by Escape or an outside click never reaches anyone. The items component is now going to signal twice: once when it initialises, which happens as the menu opens and renders it, and once when it is disposed, which covers both a choice and a dismissal. A fixed false no longer fits that. The same callback now means "opened" the first time and "closed" the second.

In SearchResultItem I keep a private _isContextualMenuOpen and flip it on each callback, passing the new value to OnContextualMenuOpen. The card gets a matching toggle. I could pass an explicit bool through EventCallback<Action> instead, but the items component's signature stays the same, and strict alternation of open and close calls makes the toggle sound. The risk is drift: if one signal is ever missed, the state inverts. The summary comment needs updating to say "when it shuts". A test should cover the favourite card on home. The menu should reopen after a choice and after Escape, and the hover style should be absent while the menu is open and back once Escape shuts it.